Two spots in the KNmRtilaBD client code keep temporary locals that exist only to be returned or assigned straight away: the result of `GenerarRMT` and the proxy wrapper whose channel is stored in `com`. Tidy these up so the code reads more directly, with no change in behaviour.

In the `GenerarRMT` call path, the code casts `pDataIN` to `object[]`, calls `com.GenerarRMT`, stores the value in `Result` and then returns `Result`. In the reconnect method, it aborts the old channel when `com` is not null. It then builds a `ServiceWrapper<IKNmRtilaWCF>` from `servidor` and `puerto`, keeps it in `discoveryProxy`, and reads its `Channel` into `com`. Neither local is used again, so each can be folded into the expression it feeds. The call now sits directly in the return statement inside the same try, so a `FaultException` is still caught by the existing handler.

The wrapper instance was never kept past the assignment, so dropping the named local does not change how long it lives. Whether the wrapper owns anything that needs disposal still needs a look, but that is the same before and after. Nothing else has to change. Existing tests only need to confirm that `GenerarRMT` results pass through unchanged and that reconnecting still replaces `com` with a fresh channel.